The link label control only repaints when LinkText or LinkFont changes in the designer. At runtime, setting either property leaves the old text or font on screen until something else forces a redraw. Also, every time the underlined default link font is needed, a new Font is created and never disposed, which leaks GDI handles. Both properties should repaint immediately at runtime, and the underlined font should not leak.

Right now the LinkText and LinkFont setters call Invalidate only when DesignMode is true, so a runtime change is not drawn until the next repaint. The LinkFont getter has its own problem. When no explicit _linkFont is set, it clones Font and then builds a new underlined Font from the clone. It does this on every read, which is probably at least once per paint, and neither object is ever disposed. I'll make both setters invalidate unconditionally, matching how the sibling panel control is being fixed.

For the font, I'll cache the underlined variant in a field and build it with new Font(Font, style), so no throwaway clone is needed. The cache goes stale when Font changes, so I'll override OnFontChanged to dispose it, null it and then call base. Calling base matters because other controls skipped it. I won't dispose a caller-supplied _linkFont, because the caller owns it. The cached font should also be disposed when the control is disposed; that part of the file still needs a look. A test should check that setting LinkText on a shown control raises Invalidated exactly once. It should also check that LinkFont returns the same instance on repeated reads and a fresh one after Font changes.